The World Bank database's category browser does not work with the browser control the project now ships. The database is still tied to an older browser interface, so "browse" from a host cannot open it. Searching by name across countries is also wrong: when one indicator matches in several countries, every result reports the same country. HTTP replies are never closed, so after repeated fetches later requests can stall. The browser should open, list sources and offer search. Search results should carry the right country for each match. Fetches should keep working over a long session.

Today ServerDatabase implements CategoryBrowserControl1.ICategorySource1 and SearchByBrowser returns a CategoryBrowserControl1. The control in the project is CategoryBrowserControl, with a nested ICategorySource whose members drop the trailing "1": GetCategoryInfo, FlushChildSeries, GetTagGroupIds and so on. The control's GetCategoryInfo now takes pageNumber ByRef and an ownerWindow of type CategoryBrowserControl. I will keep the existing method names ending in 1, since renaming them buys nothing. I will repoint each Implements clause at the new interface member and change the ownerWindow parameter type. The interface also asks for SaveStartupCategory and SetPageButtonEnabled. The first can store into browserStartupCategory, which SearchByBrowser already passes to the control, and the second can be empty. GetWorldBankGroupInfo1 has no counterpart in the new interface, so it stays as a plain public method. For GetTagGroupIds I will return an empty array instead of Nothing, because the control probably iterates the result. The other tag methods keep returning Nothing, and whether the control copes with that still needs a look.

The browser looks up the chosen source by name, so the source list has to exist before the control is built. SearchByBrowser should call ReadAllSources first. I am passing Nothing for its list argument, so I need to check that ReadAllSources tolerates a null list and only fills its internal state in that case. While in the root category, I will add a "Search" child with id 300000000 between Countries and Topics. That way the browser exposes search alongside the other branches.

The search bug is plain aliasing. In the match loop the code sets jsi.countryId and adds the same jsi to indicatorArrayList. When one indicator matches in several countries, every entry is the same object and ends up with the last country written. Cloning jsi or moving the assignment would both work. The simplest fix is to build a fresh WorldBankSeriesInfo for each match, copying indicatorId, indicatorDescr and indicatorFreq and setting countryId. I will check whether WorldBankSeriesInfo carries other fields that later code reads from search results. If it does, those have to be copied too. The cutoff against numberOfIndicatorsToEvaluate is unchanged.

In FetchUrl the response that GetResponseStream is called on is never closed. Because of that, each reply probably keeps a pooled connection busy until it is collected. Wrapping everything after reading the status in Try/Finally with response.Close() covers every exit: the early Return False on a truncated body, the Return of status below BadRequest, the final Return False, and any exception from CInt or Read. The reading logic itself stays exactly as it is. Only its indentation moves inside the Try.

Two smaller items go with this. A shared availability check in another module builds its URL from a module-level server string and calls ServerDatabase.FetchUrl. The constructor has to publish the server it was given into Module1.serverUrl, or that check has nothing to build a URL from. The shared wbp should also narrow from Public to Friend. No code outside the assembly needs it, and a Public field of WorldBankParser is probably not allowed if that type is Friend.

A test should open a database through the manager's ProgId and call SearchByBrowser. It should get a control back and find the Search category under a selected source. A name search for an indicator present in several countries should return entries whose countryId values differ. Many consecutive fetches of distinct URLs should all complete, which shows that responses are released.